The database editor's document class no longer compiles. Inside it, the unqualified name `Path` now binds to the document's own `Path` member instead of the file-system helper, so the channel-name lookup and the channel-folder check before saving break. The code should build again, and the channel path results and save behaviour should stay exactly as they are.

`GetChannelName` splits `FullNameDocument` on the directory separator and takes the first segment as the channel. It builds "Chan\\Chan.chnl" with `Path.Combine`, and for a full path it puts `Kernel.Helpers.Paths.DatabasePath` in front. The save check uses `Path.GetDirectoryName` on that result to find the channel folder. The document is now used with a settable `Path` member (`document.Path = path` when a device document is created), probably inherited from the editor framework's base document. Inside the class, that member shadows `System.IO.Path`, so these calls resolve against a string and fail.

I can't rename the member, because it is part of the document contract. A `using` alias would work, but it adds a second name for the same type. Fully qualifying each call as `System.IO.Path` is the smallest and clearest fix. The class that compiles custom logic has the same conflict in its `File.Exists` check and gets the same fix. The behaviour must not change, so a test should pin down that "Chan\\Sub\\x.db" gives "Chan\\Chan.chnl" without the full path and the same result under `DatabasePath` with it. It should also check that an existing channel folder is still found before saving.